Two combat rules are broken. A blow that misses still seems to change the target's HP. A hero who is immune to bleeding still ends up with the bleeding status when a bleeding card hits them. Both should have no effect on the target. The shared card set used by the tests also needs status-related cards (bleeding, immunity, damage transfer and a debuffing armor) so these rules and nearby ones can be tested.

When the hit check fails, the result is marked ResultType.HitMiss with commandField HP and the method returns false, but commandValue is left holding whatever was computed. Whatever applies results later probably still sees an HP entry with a non-zero value and takes it off the target. I'll set commandValue to 0 on the miss path so a missed blow is a zero HP change, rather than adding a separate HitMiss check wherever HP is applied. The Status branch is different. It reads commandValue as a bool and adds the status even when the result type is Immune. There I'll break out early on ResultType.Immune, so an immune hero's statuses stay as they are.

To test this, the shared card XML needs cards it lacks today. Card 3 puts BloodFlow on any target, card 4 gives the caster UnBloodPoison, card 5 puts DamageTransfer on a target, and card 6 is armor giving -1 strength to the others. The hero builder also needs an agile parameter. Tests should check that a target with agile 200, hit by card 1, keeps its 400 HP. They should also check that after casting card 4 on itself, the foe has no BloodFlow key after card 3 is cast on it. Cards 5 and 6 are probably for follow-up tests.